The reader response from the values endpoint is malformed. When authorization succeeds or fails, the XML-like reply comes out with stray "data" text, a misplaced closing tag, and a trailing "AuthFail<ABdata>" after </Shift>. Readers cannot parse it reliably. The reply should be one well-formed Shift element: a Name element with AuthSucc or AuthFail, then a checksum-prefixed data element holding the status text and name.

The method that builds the reply defines dataOpenTag as "<" + HexChecksum + "data" + ">", but its close tag is plain "</data>". Neither branch uses them properly. On success it glues the literal "data" around CreateStatName(Action) and Name. On failure it opens with the close tag instead of nameOpenTag. After both branches it appends shiftCloseTag, then "AuthFail" and an open data tag. The tests even pin this broken string, for example "<Shift><Name>AuthSucc</Name>dataEdata…</Shift>AuthFail<ABdata>".

I'll make the close tag mirror the open one, so it becomes "</" + HexChecksum + "data>". Both branches will emit nameOpenTag, the status word, nameCloseTag, then the payload wrapped in the checksum data tags. On success the payload is CreateStatName(Action) followed by Name, with no separator. Only shiftCloseTag follows the branches. The tests should assert exact equality for both paths. With checksum AB, success gives "<Shift><Name>AuthSucc</Name><ABdata>E…</ABdata></Shift>". The missing-reader failure gives the full AuthFail string with its German message, not just a substring check, so any leftover garbage after </Shift> would be caught.